Today only the multiplayer tests can find where a units bar shows its unit or power buttons on the screen. Single-player battle tests need the same lookup, for example to check that all eight slots of the units bar land on the screen and can be deployed from. The lookup should be shared by the tests, not kept inside one test class.

The multiplayer tests hold a private BarButtons(side, kind). It takes the UI Camera, walks Host.SceneObjects, and projects each object to screen space. It keeps the ones whose name ends with kind, that are not "blank", and whose renderer is enabled. Player 1's bar is taken as screen y above 600 and player 2's as y below 160. I need this in a battle test that hires five heimin and checks that the fifth slot sits where the bar draws it. Copying the method would let the two copies drift apart, so I'm moving it into the shared Play helpers as a public static. That needs System.Collections.Generic, and the call inside it becomes a plain OnScreen.

The multiplayer call sites change to Play.BarButtons, and the private copy goes away. The comment now says the top bar only applies in multiplayer, since single player uses just the bottom one. The y bands stay as they are. The new test should pin down a few things. After five heimin, five "Action" buttons show for Side.Left. One of them sits at the fifth slot's position. Every x falls within the screen width. Deploying from that slot leaves four buttons.